The menu tests check sounds and opened store pages by reaching into engine internals. For sounds they read the first AudioSource on gameSetup; for pages they read the global Host.OpenedUrls list. An agent driving the game through text commands cannot see any of this. It cannot tell that a tap was refused with an error sound, or that "Rate app" opened a store link. The screen text a command returns should report the sounds played and the pages opened by that command. The tests should then assert on that text, the same way a player or agent observes the game.

Today MenuTests has a GuiSounds helper that finds gameSetup, takes its first AudioSource and reads hostPlayed. The tests compare its last entry against "gui_error" after a refused tap on chunk13 and after a refused Upgrade click. The rate-app test asserts directly on Host.OpenedUrls: empty on the default platform, and a single itms-apps:// or market:// entry on iPhone and Android. Both checks depend on knowing which component plays GUI sounds and on shared global state. The command output returned by game.Do never mentions either. So a refused action looks the same as one that did nothing, except for the missing dialog.

The fix belongs in the Game driver, not in the tests. Do clears a per-command sound list and records how many URLs were already open. Screen then appends a "sounds ..." line listing each clip name once, and a "url ..." line for each page opened since that command began. Both go before the scene/time line. Because the lines are reset for each command, a sound from an earlier step can't leak into a later assertion. That is a concern with the old Last() check, which saw the whole history. Filling the sound list probably needs a way to compare what each AudioSource has played against what it had played before. A per-source count held in a dictionary would do it, and it would work for any audio source, not only gameSetup's first one. That still needs writing and checking.

The tests then assert on the returned text. "\nsounds gui_error\n" pins down that the error sound was the only clip played by that command. "\nurl " must be absent on Linux. On iPhone and Android, exactly one line must start with "url itms-apps://" or "url market://" respectively. GuiSounds can go. MusicPlayed stays, since music isn't part of this. QuitRequested is still checked through Host.